On devices with a comma-decimal locale such as German, the remote per-level speed list is misread, so level-up speeds come out wrong. Separately, bots do not head for their own assigned follower spawn area: every bot gets the same target. Both should behave the same everywhere, with each bot going to its own configured area.

The remote speed string is comma-separated, for example "1,1.1,1.2", and each piece goes through float.Parse using the current culture. Under de-DE, "1.05" does not parse as 1.05, so levelUpData speeds are wrong on those devices. Parsing each piece with the invariant culture fixes this. Changing the separator would be a poor alternative, because the remote format is fixed. In the NPC target assignment, the check `npcTargets.Length < j` lets an index equal to Length fall into the branch that reads `npcTargets[npcTargets.Length - 1]`, and that branch gives every bot in it the last configured target. The check should be `<=`, and the lookup should use `npcTargets[j]`.

The new test forces CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It checks that levelUpData[1].percentageFromBaseSpeed is 1.05. It reads the private targetSpawnPosition field from the first two bots by reflection and checks that each one equals the center of its own followersSpawnerPosition area, in order. This probably assumes that the match's npcTargets map bot 0 to area 0 and bot 1 to area 1, which I still need to confirm.